The product list in the software update UI checks whether a download is supported by casting `mSupportFlags` to an unsigned integer and comparing it with zero. It also toggles its checkboxes with a redundant ternary. This is hard to read and hides what "supported" means. The wanted outcome: these checks read in terms of the support flags type itself, and the toggles are plain boolean negations. Behaviour stays the same.

In the cell painting and mouse handling for the product list, there are three places that decide whether the download button is usable: the painting path that disables the button, the mouse-up download hit, and the mouse-move download hit. Each one does `(UInt32)info.mSupportFlags == 0`. The cast says nothing about which state of `SupportErrorFlags` counts as allowed. The enum appears to have a `Success` member for the no-error case, so I'll compare against `SupportErrorFlags.Success` directly. One thing to check first is that `Success` really has the value 0. If it has some other value, the new comparison would quietly change which products can be downloaded. I'll look at the enum definition before relying on it. I'm comparing for equality, not doing a bitwise test. That keeps the meaning "no flags set" and avoids a subtler check.

The enable and download toggles use `!x ? true : false`, which is just `!x`, so I'll write it that way. For consistency, the same tidy-up of needless casts belongs in the `ProductInfo` constructors, where `(Guid)(*id)` can become `*id`. A test should confirm three things. A product whose support flags are zero still gets an active download button and toggles on click. A product with any nonzero flag shows the disabled button and ignores clicks. Clicking the enable checkbox twice returns it to its original state.